Several methods store a value in a local variable and return it on the very next line. This happens when loading saved permission-level and user/group mappings, and in similar helpers. The extra locals add noise and make the code harder to read. Clean these spots up so each method returns its expression directly, with behaviour unchanged.

In the mapping loaders, the permission path reads saved mappings keyed by SourceConnection.SiteUrl and TargetConnection.SiteUrl. It puts mappings?.PermissionMappings into a List<SKPermission> local named p and then returns PermisssionLevelMappings = (p). The users-or-groups path does the same with a List<SKPeopleOrGroupInfo> local. That path builds its key from the RootSiteUrl values and adds a trailing slash if one is missing. The locals do nothing. So I return the assignment straight away, e.g. PermisssionLevelMappings = mappings?.PermissionMappings, which keeps the property assignment and the returned value the same.

The null-conditional still yields null when nothing is saved, so that edge case is unchanged. I leave the lookup keys and the slash normalisation alone, and keep the oddly spelled PermisssionLevelMappings name, since renaming it would spread to other files. The same cleanup applies to the resource-explorer loaders and the view-filter helpers. A test should check that the returned list and the property stay equal, including when no mappings are saved.